Several wrapper classes around native IL2CPP methods do not compile. Methods that take one object argument, such as the `ByteBuf` constructors, the static `Deserialize...` factories, `Resolve` and `TranslateText`, store the object's native pointer into a `void*` argument slot, and the compiler rejects that assignment. This blocks the whole assembly from building, so none of these config types can be used. The wanted outcome is that these wrappers build and pass the same pointer value as today, including a null pointer when the argument is null, in every affected class.

Each wrapper allocates a one-slot argument array with `stackalloc void*[1]` and fills the slot with `IL2CPP.Il2CppObjectBaseToPtr(...)`. The helper probably returns `IntPtr`/`nint`. The exception out-variable in the same methods is declared `nint`, and the instance pointer goes straight into `il2cpp_runtime_invoke` without a cast. C# has no implicit conversion from `IntPtr` to `void*`, so the assignment into the slot is a compile error. The `this` argument needs no change because it matches the invoke parameter's type.

I want an explicit `(void*)` cast at each slot assignment. The other option the code suggests is to make the array `IntPtr*`. But `il2cpp_runtime_invoke` is called with `void**`, and `TaskName2TaskId` already casts `(void**)__args`, so `void*` slots match the native calling shape better. The cast also keeps the change local to one expression per call site. Calling `.ToPointer()` would work too, but a cast reads the same across the different wrapper styles in use: `__args` in some, `___native_params` with fully qualified names in others.

The conversion keeps the bits as they are, so behaviour should not change. A null managed argument still gives a zero pointer, and the comments already say the native side decides what a null buffer or dictionary means. Exceptions still come back through the out parameter and `RaiseExceptionIfNecessary`. The static `Deserialize...` path still passes `IntPtr.Zero` as the instance, which needs no cast because it is not stored into a slot.

The same pattern appears beyond this class: the `cfg.recipe` wrappers, including the private setters for `Args` and `QuaWeight`, plus `TbEntityInfo` and `TbGateEntityInfo`. Other files probably have it as well, so I need to search for every place `Il2CppObjectBaseToPtr` is assigned into a `void*` slot, not only the ones I remember. A test should pin down that the project compiles. It should also check that a `ByteBuf` constructor call and `Resolve` reach the native method with the expected pointer, and that passing null puts a null pointer in the slot instead of throwing on the managed side.